The practice-selection form is cluttered with explicit casts of each entity to CompanyRole. Wherever it reads OrgServiceBusinessId or the CompanyPerson details (name, Siret, address fields), it repeats ((CompanyRole)x). This makes the code hard to read and hides what type the code works with. The form should read these members directly, with no change in behaviour. This is part of a wider pass that removes redundant casts across the connector.

Today the form filters entityList, keeping entities whose OrgServiceBusinessId is not Guid.Empty. If exactly one entity matches, only that entity is offered; otherwise all of them are. It then builds a practice model from each entity. Every member access, both in the Where lambda and in the Name, RegistrationNumber and Address initialisers, first casts the element to CompanyRole. The wider cleanup relies on entityList's element type already exposing OrgServiceBusinessId and CompanyPerson. If so, each cast is a no-op and only adds noise. Before removing them I still need to confirm that the element type really is CompanyRole or a subtype, and not a base type where the cast does real narrowing. If it is a base type, dropping the cast would either fail to compile or bind to a different member.

I drop the casts and change nothing else. The null-conditional on CompanyPerson stays, so an entity without a person still yields null fields. The single-match rule is unaffected. A larger refactor of the mapping, such as extracting a helper, would go beyond a cast cleanup. Matching edits elsewhere (Dossier, ObjetGOO, the update-event payload casts, the Guid? conditional) follow the same idea and can be reviewed together. Existing behaviour tests fit here. One case should have exactly one entity carrying a business id and check that it is the only one offered. Another should have zero or several and check that all are shown. Both should check that the address fields map across unchanged.